DialogueManager has to work out by hand whether a speaker uses TalkStateAnimator or SpineTalkStateAnimator, and it repeats the same mood and lipsync calls for each type. New animator types would need yet another branch. Dialogue should be able to set mood and play lipsync on any speaker's talk animator through a single path.

Right now SpineTalkStateAnimator and TalkStateAnimator each declare their own non-virtual SetMood and PlayLipsyncSequence with identical signatures. CharacterStateAnimator, their common base, has neither method, so callers can't use the base type. In DialogueManager, each speaker path reads speaker.talkStateAnimator as a TalkStateAnimator and then also fetches a SpineTalkStateAnimator with GetComponent. The mood call is duplicated across both branches, and the lipsync call is too in the path that plays one.

I'll put virtual SetMood and PlayLipsyncSequence with empty bodies on CharacterStateAnimator. I'm not making them abstract, because other subclasses that have no mood or lipsync concept should keep compiling and do nothing. Both talk animators then mark their methods override. The bodies stay as they are, including PlayLipsyncSequence setting currentMoodeActive. DialogueManager can then hold a CharacterStateAnimator and drop the GetComponent fallback. This only works if the talkStateAnimator field on the speaker can hold a Spine animator, so its declared type probably has to widen to CharacterStateAnimator, and any inspector assignments need checking. A test should confirm that a Spine-based speaker receives the mood and the lipsync duration through the base reference.